Two versus-mode tests carry the same long setup copied almost line for line. Each opens the versus screen on a data folder, taps the timed event, plays a game against the rival bear, plays out to the menu, sets a nickname, waits for the challenge to be posted and then asks Branch for a share link. Because it is duplicated, a change to how challenges are posted or shared has to be made in both places, and the copies can quietly drift apart. Both tests should get this setup from one place, and each should keep checking exactly what it checks today.

Right now the first of these tests builds its challenge inline. It calls OpenVersus on folder a and taps the first GameModeUIController whose event rules are timed. It plays with PlayWithRivalBear(true), which gives back the challenge and the board, then takes the score from PlayOutToMenu and gives the nickname "Alice". After that it waits up to 300 for competModeCache to hold a real, non-placeholder active challenge, reads the ChallengeID, and waits up to 10 for CreateChallengeShareID to return a link. The second test repeats these steps almost word for word with "O'Neil". The only difference is that it throws away the board and score and passes the ChallengeID straight through without storing it.

The cause is simple: the setup is duplicated. Both tests need a posted challenge and a share link, and nothing in the test class provides those. Wait limits and the order of nickname versus posting now live in two copies, and those are exactly the details that change when the backend changes.

I'll add a static helper next to GiveNickname and Claim. It takes the data folder and the nickname, and returns a tuple of board, score, id and link. The first test uses all four values, so returning the full set lets it deconstruct them and keep its later assertions unchanged. The second test only reads .link. I considered two narrower helpers, one that posts and one that shares, but both callers always do both steps in a row, so one helper is enough. I'll keep the score > 0 assertion in the first test rather than in the helper, because the second test never made that claim. The "YOUR ACTIVE CHALLENGE" title check also stays in the first test. It runs after the nickname and posting steps, just as it does now.

Ordering needs care. The helper must leave the game state as the inline code did: folder a open, the menu shown, and the challenge posted. That matters because both tests then call OpenVersus(b) and open the link. The helper keeps the same wait limits of 300 and 10, and it keeps the Assert.True calls inside itself, so a failure still points at the same condition. The second test used to discard the board, and the value the helper now returns is simply unused there. NewServerState and NewDataFolder stay in the callers, since they also create folder b.

This only changes structure. Both tests should pass exactly as before, and the posting and sharing steps should still be checked through the same waits. Nothing else in the file or the project needs to change.